Saved configuration does not survive a round trip. When search results are saved and reloaded, a module's configuration commands, such as its data-format command, are lost. When the saved interface file lists a TCP interface ahead of a serial one, the modules found on the network end up attached to the wrong interface. Saving a new module definition also never adds that module to the shared module list, so it does not appear when the list is loaded. These must all round-trip correctly, and the tests should hold them to it.

The round-trip test for search info currently checks only the module ID and the numeric settings: address, protocol, baud rate and parity. A module's configList can be empty or full and the test would not notice. The module INI test checks only the first three entries of the loaded list and ignores the count. So none of the three faults I am fixing in the document code would show up here.

Each fault has a clear cause. When the search info is saved, nothing is written for each module's configuration commands, so they come back empty. On load, a TCP interface section reads its IP but never adds an interface to IOAPI.InterfaceContainer. The code then indexes InterfaceContainer[cnt], so the modules under that section fall onto whatever interface happens to sit at that index. When a module INI is saved, the TOTAL and M-numbered entries are read from and written to the module's own file rather than module_list.ini. The lookup for an existing entry therefore never finds it, and the list never grows. The document code now writes a per-module _Config section, creates and registers the TCP interface with its IP, and keeps the list bookkeeping in module_list.ini. The config reader also sets unused slots to null rather than leaving stale items.

For the search-info test I add one config command, "DataFormat" with "~05F2", before saving. I then compare the reloaded list as name-plus-command strings with a single expected entry. That pins both the content and the count, so a leftover or duplicated entry would fail the test.

A new test writes an io.ini with a TCP interface at index 0 holding I-7050 and a serial interface at index 1 holding I-7018, then loads it. It asserts that container slot 0 has interface type 1, the IP 127.0.0.1, and exactly one module 7050. It also asserts that the serial client returned by GetClient(0, ModuleLine.Port) holds only 7018. Using Single() catches the case where modules pile onto one interface. I probably need to check that Port=7 in that file matches the port ModuleLine uses, since the test relies on it.

For the module list I call SaveModuleINI("TEST", io) twice. The second save must find TEST already listed and must not append it again. I compare ids.Take(count) against the three existing IDs followed by TEST, which fixes the length as well. Because the save now really changes module_list.ini, I read its text first and write it back after LoadModuleList. Otherwise later tests would see TEST in the list. I also need System.Linq for Select, Take and Single.